On Mono, the realocation grid loses its column layout when its page is first shown. The description, original address and new address columns come up in the wrong order, and the hidden "NovoEndereço" column becomes visible again. The editable combo column may also end up in the wrong spot. The grid should always show description, original address, the new-address field and then the combo, in that order, with "NovoEndereço" hidden, however often the columns get rebuilt.

Right now the code assigns `dt` to `dgvRealocation.DataSource` once. It then sets the column settings on the bound columns a single time: DisplayIndex for `Descricao` (0), `EnderecoOriginal` (1) and "NovoEndereço" (2), and later `Visible = false` for "NovoEndereço". On Mono the grid probably regenerates its auto-bound columns when the hosting page is first made visible. Those one-shot settings then get dropped and the grid falls back to defaults. I could re-apply the settings from a page-change or VisibleChanged handler, but that ties the fix to one trigger. A better hook is `DataBindingComplete`, because it fires every time binding finishes, including any rebuild. So I'm attaching a handler before the DataSource is assigned. That way it also runs for the first binding, and the DisplayIndex settings and the hiding of "NovoEndereço" go inside it. I also give `cmbColumn1` DisplayIndex 3 so the combo sits after the bound columns. Otherwise the reordering could shove it elsewhere.

ReadOnly and Width are still set once after binding. If Mono's rebuild also drops those, they may need to move into the handler too, and that still needs checking. The column lookups use localized names from `ClassLanguages.RetornaMensagem`, so the handler depends on the table's names matching the current culture, just as the present code does. This is a UI matter, so the check is manual: open the page under Mono and confirm the column order and that "NovoEndereço" stays hidden, including after switching pages and coming back.